The queries that fetch rows by ID range put both bounds in quotes, as text, though ID is meant to be a numeric key. The range should be a plain numeric one, so the bounds match IDs as numbers and not as strings.

Today both query builders, the Limit0/Limit1 one and the DebutId/FinId one, wrap each bound in single quotes and double any embedded quote before calling BETWEEN. That makes the bounds text literals. Depending on the database, ID may then be compared as text or converted implicitly, which is not the numeric range intended. Since ID is probably an integer key, a bound like O'B means nothing. Parsing each bound to an int and writing it unquoted states the intent directly, and the quote escaping is no longer needed.

The IsNullOrEmpty guards stay as they are. When either DebutId or FinId is missing, that method still returns an empty string. A non-numeric or out-of-range bound now makes Convert.ToInt32 throw, so callers that pass such values need a look. The same query shape exists in several sibling classes, and they should change together. A test should check that "5" and "12" produce BETWEEN 5 AND 12 with no quotes, that missing bounds behave as before, and that non-numeric input raises an exception.